The stage setup code for the plague scenes uses local variable names that don't match what the values are for. In the insects stage, `Facing` holds a character recipe, `FlyImage` holds the Egyptian woman and later the Hebrew slave keys, `Ang` is used first as a camera follow offset and then as a spawn offset, and `TalkingLocations` holds xz offsets. Anyone reading or editing these long positional `SpawnMultiple`, `Spawn` and `MovingThem` calls has to decode each argument by hand. Rename the locals after the parameters they fill and fix the comments. Behaviour must stay exactly the same.

Right now `Initializing` in Plague4Insects declares `Facing = "Guard"` and passes it as the recipe argument of `SpawnMultiple`. `TalkingLocates` is the per-character look array. Later, `FlyImage` carries `CharacterData.Key.EgyptianWoman` and then `HebrewSlave`. `Loc` is a spawn offset and `TalkingLocations` is a Vector2 array of xz offsets. `TalkingAng` is the shared look direction. `Ang` goes into the last `SpawnMultiple` slot as `Vector3.forward * 20f`, and then into the `Spawn` call as `Vector3.back * 40f`. The comments admit the mismatch ("even though the variable name says fly"), so the names are actively misleading, not just vague.

The problem is that these calls take dozens of positional arguments. The only cue to what a value means is the name of the variable holding it. I want each local named after the parameter it fills: `recipe`, `lookArray`, `offset`, `offsetsXZ`, `look`. I'm using the same vocabulary the sibling stages (Plague4Moses, Plague6Moses, Plague6Boils, Plague8LocustsAtCity) are moving to, so the stages read alike.

The awkward spot is `Ang`. In the `SpawnMultiple` call it is the final argument, which I take to be the camera's instant follow offset. In the `Spawn` call it sits in the spawn offset slot. A single name can't be accurate for both. So for the SpawnMultiple value I'll introduce `camFollowInstantOffset`, and reuse `offset` (already the SpawnMultiple spawn offset) for the Spawn. Its second assignment `Vector3.back * 40f` then reads as what it is.

I'm also reusing `recipe` across the three spawns instead of inventing `recipe2` and `recipe3`. This mirrors the existing reassignment pattern of `TalkingLocates`, and the comment about the guards keeping left and right already explains that kind of reuse. An alternative would be named arguments in the calls. That would touch every call and depends on exact parameter names I'd still need to check against `CharacterManager`. Local renames are smaller and enough.

The edge cases are about keeping the values identical and in the same positions. The `look` assignment to `Vector3.forward` still happens before the `Spawn` call. `recipe` still holds `"Guard"` when the guards spawn, because its first reassignment comes after that call. `lookArray` is already passed to the guards before it becomes back/forward. In `Staging`, the separate local `TalkingLocations` becomes `offsetsXZ`. It lives in a different method, so there's no clash with the one in `Initializing`. The `"Guard"` string literal passed to `MovingThem` stays as is. Other files are being renamed in the same way, and since these are locals, nothing outside each method depends on them.

For verification, this should compile and the scene should look the same. Guards spawn in PharaohHall facing left and right. Townsfolk stand 25 units forward of Middle in CityMiddle, facing each other. The player is the HebrewSlave at the Well with the Racket, offset back by 40. Guards still march to 30 forward of Middle with ±3 xz offsets. A test comparing the argument values recorded by a stub `CharacterManager` before and after the rename would capture this best.